The edit-flag enumeration in the V69 device data objects now uses descriptive member names instead of the old underscore-prefixed and prefixed-style names. The packet-filter XML builder still refers to the old names, so it no longer compiles against the updated data objects. It needs to use the current names while producing the same XML as before. Entries being kept, added or replaced must carry their real addresses, and deleted or cleared entries must send empty address values. This keeps packet-filter settings sent to devices unchanged and keeps the builder consistent with the parser, which already uses the new names.

The two places that build the packet-filter address list work the same way. Each appends the index, type and policy for an entry, then selects on `addressRange.EditFlag`. For `_NOT_EDIT`, `_ADD` and `_REPLACE`, it writes the real address: an `IPv4Address` block with start and end, an `IPv6Address`, or a `MacAddress`, chosen by a case-sensitive match on `AddressType`. For `_DELETE`, `_IPV4_DELETE` and `_IPV6_DELETE`, it writes the same elements filled with `String.Empty`. Any other flag writes no address element at all. Those old member names are gone from `DataObjectV69.Device.Common.CEnumDefine.EEditFlag`, so these Case lines are the ones that break.

The parser for the same XML already sets flags under the new vocabulary. An empty start address, IPv6 text or MAC text becomes `EmptyPacketFilterData`, and anything else becomes `Changed`. The builder therefore has to treat `EmptyPacketFilterData` as the "send empty values" case and `Changed` as the "send real values" case. Otherwise a round trip would silently drop addresses, because those flags would fall to the no-element path. The mapping I am using is `_NOT_EDIT` to `NotEdited`, `_ADD` to `Creation`, `_REPLACE` to `Changed`, `_DELETE` to `Deleted`, and both of the protocol-specific delete flags to `EmptyPacketFilterData`. The last one fits what the parser does.

I am changing only the names, not the structure. I could collapse the two branches or switch from `Select Case` to a dictionary of flag groups, but the point here is a rename with identical output, and the two nearly duplicated blocks are better merged separately. Both old delete variants probably land on the same member, so the delete Case lists `EmptyPacketFilterData` twice. VB accepts a repeated value in a Case list and the second one never matches, so output does not change. It is redundant, though, and I may list it only once for clarity. I am leaving the `AddressType` comparisons alone, including their case sensitivity, because the comment states that behaviour.

Other callers need a look too. Anywhere else that builds or inspects these flags for this enumeration still has to move to the new names. Sibling converters are already switching `SET_ADD`, `SET_CHANGE` and similar names to `Appended`, `Modified`, `Registered` and `NotRegistered`. That looks like another enumeration of the same name in a different namespace, so I should not mix the two up. The comments in the parser still mention `eAllClear` and `eChange`. They are stale, and I may update them alongside.

A test should build the XML for each flag and each of `IPv4`, `IPv6` and `Mac`. It should check that `NotEdited`, `Creation` and `Changed` emit the actual addresses, and that `Deleted` and `EmptyPacketFilterData` emit elements with empty text. It should also check that a flag outside both groups, and an unknown `AddressType`, emit no address element. A second test should parse a response with an empty start address and then rebuild it, confirming the entry comes back out with an empty start address rather than being dropped.